The connection tests in ConexionTests carry their own private helper for running raw SQL against the local capravul MySQL test database. CalcVulTests has a private helper with the same name that appears to do the same job, with the same connection string and credentials. Having two copies means any change to how the tests reach the database, such as a new port or new credentials, has to be made twice, and the copies can drift apart. The tests should share one way of running setup SQL, and ConexionTests should no longer need to reference the MySQL client library directly.

ConexionTests has a private Shared Ejecuta that opens a MySqlConnection to the capravul database with the Usuario and Clave constants. It runs one MySqlCommand through ExecuteNonQuery. Its only caller is Filas, which deletes and reinserts rows 1 and 9101 of hazard 3 in FUNCTIONS, FUNCTION_POINTS and FUNCTION_PARAMETERS. CalcVulTests has an Ejecuta that looks the same: same connection string, cn.Open, a MySqlCommand built from sql and cn. It is private, so the two classes cannot share it today. The duplication is the only reason ConexionTests imports MySqlConnector.

I'll make CalcVulTests.Ejecuta Friend, delete the copy in ConexionTests, and have Filas call CalcVulTests.Ejecuta. I could instead move the helper into a new shared test utility class. But CalcVulTests already owns the helper and its credential constants, so widening its access is the smallest step. The production CalcVul class has its own database access, but it reads data rather than running setup SQL, so it is not the place for test fixtures. Once the local helper is gone, the MySqlConnector import in ConexionTests is unused and can go. Filas is itself Friend Shared and probably gets called from other test classes, so its signature stays as it is.

One thing needs checking: the two helpers must really match, including whatever the CalcVulTests version does after its cmd line. Otherwise the batched multi-statement DELETE/INSERT in Filas could behave differently, for example if one connection string allowed multiple statements and the other did not. I also need to confirm that CalcVulTests' Usuario and Clave hold the same "capravul" values. There is no new behaviour to test. The existing ConexionTests should still pass, with the rows seeded exactly as before.